When the spacing controls in the panel refresh after a notification from the map, moving the sliders to the new values fires their change handlers, and those values get written back to the map as if the user had edited them. A refresh should only display values and never push them back as user edits.

UpdateSpacingUI unhooks the spacing change events and suspends layout before setting the sliders, but it leaves _isUpdating untouched. The doc comment says so outright: called alone, it can let ValueChanged handlers write the same values back. When UpdateUI calls it, _isUpdating is already set, so nothing goes wrong. After a notification, though, it runs alone and the map gets the values back as if they came from the user. Unhooking evidently does not catch every handler on those sliders, and the guard the handlers actually check is probably _isUpdating.

So I will set _isUpdating inside UpdateSpacingUI itself. I save the previous value and restore it in the finally block, rather than just setting false, so that a call from UpdateUI does not clear the flag early. The doc comment needs rewriting to match. A test should refresh the spacing UI alone and check that no write reaches the map. It should also check that after UpdateUI the flag goes back to false and later user changes still get through.